Several identifiers across the game scripts are misspelled or misleading. Examples are GetNomalFallSpeed, FormartTime, BtnLeftCLick, _blackBockUrl, and a loop flag in Block that is named hasBlock but means the row is empty. They should be renamed to correct, descriptive names so the code reads clearly. Behaviour must not change.

In Block's spawn logic, the loop walks the matrix from row Size - 1 downward. A local flag starts true and is set to false as soon as a cell in row i is filled. Then the loop breaks, or else FieldPosY is incremented. The flag is called hasBlock, but it is true exactly when the row has no cell, so reading `if (!hasBlock) break` is backwards. Renaming it to isEmpty makes the condition match its meaning. A pure rename keeps the logic intact, which I prefer to flipping the boolean's sense and risking an inverted check. The same file calls Manager.manager.GetNomalFallSpeed, so it has to follow Manager's rename to GetNormalFallSpeed.

Every caller has to move with the renames in the same change, or the build breaks. That covers Manager's own use when resetting FallSpeed, its score comment, the RuleTests assertions, and the Tools.FormatTime tests. The other renames stay local: parameters in SoundManager and Admanager, fields in GameStart, and the window variable in Manager. Existing tests for fall speed at grade 1 and grade 3 (150 and 200), and for time formatting, should pass unchanged.